When the ship we pick as the voyage's destination is fought, the voyage lands straight after the fight, before the crew is back aboard. The fight, the capture and the crew's return should all finish at sea, with the landing coming only after that, as already happens for a ship met at a middle point.

Right now, when the encounter ship is built, the code sets ship.enemies to 1 and MINUTES_SAIL_CURRENT to 2, so the next tick still holds the last count. At a middle point, Sail waits for the crew just built. At the path's end, though, SAILING already equals SAIL_PATH.Count, and the next step lands, as the old comment admits. So the landing runs while the fight or capture is still going, and the captain may not be back on the ship. I would rather not add a separate "hold the landing" branch inside Sail. The simplest fix is to step SAILING back by one when it sits at the path's end. The last leg is then sailed again, just as a middle point's leg is, and the landing comes naturally afterwards.

I guard this with SAILING > 1, so a value of 1 is never lowered to 0, which would presumably read as not sailing at all. How a one-leg voyage to a ship behaves still needs a look.

For tests, I want the shared fight-and-capture flow run for both cases. After waiting longer than a landing takes, SAILING should still be above 0 through the capture. Then the voyage should reach 0 with the captain alive, in group 10, and parented to Ship.transform.